The CompteRendu views and models have built up a lot of unused `using` directives. They add compiler and IDE noise, hide which namespaces each file really depends on, and make refactoring harder. Please remove the unused imports across these files, starting with the Gantt view, and leave behaviour and public APIs unchanged.

In the Gantt view file (namespace BatMobile.Site.CompteRendu.Views.Gantt), several namespaces are imported but probably nothing in the file references them: BatMobile.Site.CompteRendu.Controls, Models.Sections, Models.Site, the SolbeRia Entry and TimePicker input controls, and Xamarin.Forms.Markup. The rest stay because types from them are likely in use, such as the Gantt and TreeView controls, MoreLinq and Nito.AsyncEx. I prefer removing these by hand, one file at a time, over a blanket IDE cleanup across the solution. A blanket cleanup could also reorder directives or touch generated files, which would bloat the change. Doing the same pass on the sibling TreeView, Clipboard, PPSPS, Reunion and Elements files keeps the cleanup consistent.

The main risk is extension methods. Xamarin.Forms.Markup and MoreLinq, for example, bring extensions into scope with no type name visible in the source. Before dropping each namespace I still need to check with the compiler. There is no behaviour to test, so the check is a clean build on every target platform with no new errors.